When the parapet dialog opens, the dimension boxes show the default geometry for the selected shape instead of the dimensions the user saved last time, so every reopen silently throws away their work. Separately, several dimension boxes (w_1, h0_1, b1, b2, a, b1_1, b2_1) are capped at twice the minimal dimension rather than held to it as a floor. Realistic sizes are rejected there, and tiny ones are accepted. The dialog should restore the stored dimensions for the stored shape, and every dimension box should enforce the same lower bound.

During dialog initialisation the code picks the stored shape index, falling back to 0, and assigns it to comboBoxImage1.SelectedIndex before calling LoadValues. The existing comment says it outright: that assignment raises comboBoxImage1_SelectedIndexChanged, which resets the geometry to its defaults, so LoadValues reads defaults. The fix I want is to detach the handler around the assignment and reattach it right after. Then the stored geometry is still there when LoadValues runs. The alternative would be a guard flag checked inside the handler. That spreads the concern into the handler, while detaching keeps it local to the one place where a programmatic selection must not behave like a user choice. Users who change the shape afterwards still get the reset, because the handler is attached again.

The handler probably also refreshes the visible panels for the chosen shape, so skipping it would leave the wrong panels showing. For that reason I call UpdatePanels explicitly before LoadValues. I call it outside the Items.Count check so it runs even when the combo is empty, and this needs a look to confirm UpdatePanels tolerates an empty selection. There is also a case where the stored index already equals the current SelectedIndex. The event would not have fired anyway, and with the explicit UpdatePanels call the panels are refreshed in both cases.

In the binder setup, g1, g2 and w get SetMinimum with MinimalDimension * 2.0, but the following seven boxes use SetMaximum with the same value, and a comment claims that was intended. That inverts the constraint, so I switch them to SetMinimum and correct the comment. A test should open the dialog with a non-default shape and non-default stored dimensions and check that the boxes show those values and the right panels. It should also check that each of the seven boxes rejects a value below twice the minimal dimension and accepts a larger one.